When an element of this custom type is dragged, rotated or mirrored, the result is built as a different type, `test`. It should stay its own type so that its own behaviour and identity survive these edits.

The three transform methods each work out a new anchor point. The drag handler moves `ConPts[0]` if its `Status` is 1, the rotate handler rotates it about a point by an angle, and the mirror handler reflects it across a line. Each then builds a fresh element from that point and the two `IntParams` values, calls `Activate()`, and returns it. The constructor they call is `test`, which looks like a leftover from copying an earlier element class. So after any of these edits the returned object is a `test` and not a `test4`.

The fix is to construct `test4` in all three places, passing the same arguments. That only works if `test4` has a constructor taking a point and two ints, which I need to confirm. Any other factory-style method in the class, such as clone or copy, probably needs the same check. A test should drag, rotate and mirror a `test4` and assert the result is a `test4` with the same int parameters and the expected point.